The class that supplies GemBox serial keys only gives the Pdf and Email keys from the installation's appSettings. Installations also need to configure keys for GemBox.Document, GemBox.Spreadsheet and GemBox.Presentation, so the converters that use those components get their configured keys too.

Today GemBoxLicenser has two properties, Pdf and Email. Each reads ConfigurationManager.AppSettings under "GemBox.Pdf" or "GemBox.Email" and returns null when the entry is missing. There is no way to get a configured key for Document, Spreadsheet or Presentation. I am adding three properties with the same shape, reading "GemBox.Document", "GemBox.Spreadsheet" and "GemBox.Presentation". I am not switching to a general lookup that takes a component name, because callers already use named properties and the appSettings names should stay visible in one place. I am also updating the summary comment to list all five keys.

A missing entry still gives null. Any caller has to cope with that, the same way it probably does for Pdf and Email. Where the converters apply these keys to each component still needs a look. A test should confirm that each new property returns its configured value and returns null when the entry is absent.